The SSCPilot1 calculation (start angle of the first pilot event) is out of step with the shared enumerations that the other Start And Duration calculations now use. It refers to test-object, calculation-type, threshold-method and wire-type names that no longer match: it calls the injection object a "Measurement" and uses an "OTD" calculation type. As a result it does not line up with its sibling calculations, and it may not even build. It should treat injector objects as its injection input and be registered as a parameter calculation, like the others. Pilot start-angle results should stay available for both injection and ignition.

Today SSCPilot1 branches on TestObjectTypes.Measurement in both AddDependencies and PreCalculate. When the object is a Measurement, it takes RAW and tqca from the object itself. Otherwise it takes them from an ignition coil: either the cylinder's coil, or the object cast directly to CIgnitionCoil. The calculation registers itself as CalculationTypes.OTD. It detects percentage mode by comparing the setting against ThresholdMethods.PERCENTAGE. It treats a WireTypes.VoltmeterType wire as "VOLTAGE" whatever its transducer reports.

The sibling calculations SATMain, SACPilot2 and EDT are all moving to one vocabulary. That vocabulary is CalculationTypes.Parameter, TestObjectTypes.Injector, Cylinder, IgnitionCoil and Generic, ThresholdMethods.Percentage, and WireTypes.Analog. Each sibling used a different stale name before: INJECTOR, MACHINE, INJECTION, GENERIC, CALC, ANALYSIS, DIGITAL. So the old members in this file most likely no longer exist in the enums, or at least no longer mean what this code assumes. The fix is to move this file onto the same names. That way injector objects take the direct RAW/tqca path, and every Start And Duration calculation reports the same type.

I am mapping names one to one rather than restructuring. The injection branch becomes Injector, matching the injector-side branch in SATMain and SACPilot2. Cylinder already uses the right name and stays as it is. The voltmeter wire check becomes Analog, because SATMain now treats an analog wire as always "VOLTAGE", and this file should behave the same way. The comments that say "Measurement" need the same update so they describe the real branch.

There are a few edge cases. Percentage.ToString() produces different casing from PERCENTAGE, but the comparison ignores case, so a stored setting in either spelling still selects percentage mode. The later wire unit-type match is an exact, case-sensitive comparison. Any object that is neither an Injector nor a Cylinder still goes through the direct coil cast, and one that is not an ignition coil is reported by the catch; that is not what this task is about. Some other calculations in the folder probably still use old names and need the same pass. Any setup or registration code that groups calculations by type should probably be checked to see how Parameter is handled.

A test should pin down four things. First, an Injector object gets RAW and tqca dependencies from itself, and a Cylinder gets them from its coil. Second, the registered type is Parameter. Third, percentage mode is selected for both "Percentage" and "PERCENTAGE". Fourth, an Analog wire resolves to "VOLTAGE", while other wires fall back to the transducer's unit type.